When the PC-DMIS import finds a characteristic or trace that doesn't exist yet, it creates it with parameterless constructors. The new records are not tied to their owning collection, and the characteristic is not tied to its part. They should be created the same way the rest of the data layer now creates characteristics and traces, so the auto-created rows save correctly.

In clsPCDMIS, when cPart.Characteristics.Populate(sName) finds nothing, the code builds a QACharacteristic with New QACharacteristic(). It then sets the name and target and adds it. The missing-trace path is the same: a bare New QATrace is added to cQADB.Traces. The test helpers now build characteristics as New QACharacteristic(p.Characteristics), call Defaults(), and set lPartID before Add. They build traces as New QATrace(api.Traces). This suggests the objects now need their owning collection to reach the database, and need Defaults() to fill their fields. I will follow that pattern here and not try to fix up the objects after Add, so import-created rows look like any others.

The characteristic also needs cPart.lPartID set explicitly, or it could be stored without its part. The remaining tolerance and limit assignments stay as they are. I still need to check for other bare constructor calls elsewhere in the import. A test should import a file naming an unknown characteristic and an unknown trace. It should then check that the characteristic repopulates under that part and the trace under its name.